The header/footer list view carries its own copy of the "scrolled near the end" paging support: the tracker, the limit and command properties, the ItemsSource and ItemTemplateId bindings, the scroll listener callbacks, and reading the item template from layout attributes. The plain scroll-helper list view already does all of this. The two copies can drift apart, so a fix in one quietly misses the other. The header list view should get paging and binding from the shared scroll-helper behaviour. Its own extras stay: header/footer templates, ItemClick, and the ScrolledNearEndReached event.

Right now MvxListViewWithHeader derives straight from MvxListView and implements AbsListView.IOnScrollListener itself. It owns a private ScrollNearEndTracker and exposes ScrollNearEndLimit, ScrolledNearEnd and OverScrolled as pass-throughs to it. It defines an ItemsSource that sets the adapter's source and calls m_Tracker.Reset(), plus an ItemTemplateId wrapper. In the constructor it reads the list item template id from attrs into an MvxAdapter. It forwards OnScroll and OnScrollStateChanged to the tracker, and OnScroll also raises ScrolledNearEndReached when the tracker reports that it ran. MvxListViewScrollHelper already derives from MvxListView, implements the same listener, and keeps its own ScrollNearEndTracker, so most of this is duplicated.

I want the header view to inherit from MvxListViewScrollHelper and drop its copies. The one thing it still needs from the tracker is the return value of OnScroll, so it can raise its event. So I make the helper's m_Tracker protected instead of private and override OnScroll in the subclass. In the override I call m_Tracker.OnScroll directly and raise ScrolledNearEndReached when it returns true. I avoid calling base.OnScroll there, because that would feed the tracker twice for one scroll. I considered leaving the field private and adding an event or a virtual hook to the helper. But a protected field is the smallest change and keeps the helper's public surface as it is. I thought about composition too, but it would just bring back the forwarding properties I'm trying to remove.

For this to compile and behave the same, the helper's OnScroll has to be virtual. It probably is, but I need to check. The helper also has to supply everything the subclass no longer defines. That means ScrollNearEndLimit, ScrolledNearEnd, OverScrolled, an ItemsSource that still resets the tracker when the source changes, ItemTemplateId, and OnScrollStateChanged forwarding. If the helper's ItemsSource doesn't reset the tracker, a freshly bound source would never load its first page again. I also need to confirm that the helper's constructor reads the item template id from attrs, since the subclass stops doing that. Its constructor has to be one the subclass can chain to with its own adapter. It must also register itself as the scroll listener, or scroll events won't reach the override.

The subclass keeps NoTemplate, HeaderTemplateId and FooterTemplateId, the AddFixedView calls, ItemClick, the header offset property and ApplyAttributes unchanged. Anything else that subclasses MvxListViewWithHeader and overrode OnScrollStateChanged as a virtual member of this class now overrides an inherited member. I should search for such overrides.

Tests should pin down a few things. Binding ItemsSource still reaches the adapter, and a new source lets the near-end command run again. ScrolledNearEnd runs once per approach to the end, and ScrolledNearEndReached fires exactly when the tracker reports a run, not twice. ScrollNearEndLimit set through the header view affects the trigger point. An item template given in layout attributes is still applied to the adapter, and header and footer views still appear.